The host's menu bar ends at "Utility" and has no entry that opens the geoprocessing tools as a toolbox. Users want a "Toolbox" menu after "Utility" so these tools can be reached from the menu. The host start test must still pass once it is there.

HostBuildsTheToolbarMenusWithTheirCommands builds a MainForm against TestHost.App. It asserts the exact ordered list of top-level menu texts, which today runs from "Terrain Preprocessing" to "Utility". It then checks that the toolbar has 9 items, and it gathers the enabled menu items that carry a Tag. Adding a top-level "Toolbox" menu breaks that first exact-sequence assertion. The change is probably going in alongside tool-dialog work such as the new AddLatLongTests, where "Utility" → "Add Latitude Longitude" opens a parameter dialog. So the expected list has to gain "Toolbox" as its last element.

I keep the comparison as an exact ordered match rather than a containment check. That way, accidental reordering or a second extra menu still fails the test. The toolbar count of 9 stays as it is. The new menu goes on the menu bar only, so I don't expect it to add toolbar buttons. The enabled-items assertions after it still need a look in case the Toolbox entries are tagged and enabled.